When reading AUTOSAR XML, the blueprint value and name pattern on the ROLE child are dropped. RoleBlueprintValue and RoleNamePattern stay null even when the file sets them. They should load from the ROLE element so blueprint data survives import.

Right now ReadFromXml looks for BLUEPRINT-VALUE and NAME-PATTERN on `node`, the element for the whole object. In AUTOSAR these attributes belong to the child element that holds the value, here ROLE. So the lookup almost never matches and both properties get set to null. I'll fetch the ROLE child with `node.Element(node.Name.Namespace + "ROLE")` and read the attributes from it. The null-conditional covers a missing ROLE, which keeps the existing else branches that set null. I use the node's own namespace so this works whatever schema version is in use.

The same mistake shows up in other readers: the BswInterface role, ApiServicePrefix, DefaultValue (twice), VendorApiInfix, Cat2Isr and Task. Each one needs its own child element name. The Cat2Isr/Task reader matters most, because it currently reads one attribute into both properties. A test should load a ROLE carrying both attributes and check that both are set. It should also check that a missing ROLE, or a ROLE without the attributes, gives null.